This rope material node has an empty Dispose, so deleting the node or closing the patch leaves it hooked to the frame and sink events. It also keeps its GPU instance and effect alive. The frame handler can run against a missing subshader. Disposing the node should fully detach it and release its resources, so stale handlers stop firing and GPU memory is not leaked.

Today Dispose has no body. The node subscribes Context_OnBeginFrame on the container context's OnBeginFrame, Sink_SubObjectConnected and Sink_SubObjectDisconnected on the container sink, and subshader_Changed on the subshader. None of these are ever removed, so a disposed node probably keeps being called each frame. Its instance, effect and ropes are also never freed. The per-frame block that works out MaxIndex from ControlPointPerRope times RopeCount only checks that instance is non-null. A subshader that has been detached, or was never connected, can still reach code that probably relies on it. I'll make that guard require subshader to be non-null too.

In Dispose I unhook each event with its same delegate. For the container ones I do this only when Container is non-null, and for the subshader one only when subshader is non-null. I dispose instance and set it to null, so the guarded frame path skips it if a late event arrives. I'm not sure effect and ropes implement IDisposable, so a small helper casts with "as IDisposable" and disposes only when that works. This avoids a hard dependency on their types. Tests should check that disposing twice or without a container doesn't throw, and that frame events after disposal do nothing.